Helpers on FormXsect and SwmmVersions still carry opaque names like smethod_13, smethod_6 and smethod_4. Callers, including the cross-section rule code in ProjectLayerSync, are hard to read and review. Give these helpers descriptive names and update every caller, with no change in behavior.

ApplyXsectRules looks up a shape's index with FormXsect.smethod_13(shapeName) and returns early if the index is negative. It then takes the ImportRecord from smethod_6() at that index. For index 0, it compares smethod_4 of the project's SWMM version against 51006.0. None of these names says what the method does. I am renaming them to FindShapeIndex, GetShapes and GetNumber, in line with the other SwmmVersions helpers getting GetName, GetVersionOrNewest, IsCustomBuild and IsVersion52.

This is a pure rename. The negative-index early return, the 51006.0 threshold and the flag logic all stay exactly as they are. Renaming the definitions alone would break every caller, so the same names have to be applied across all users in one pass: ComparisonGroup, SummaryTableBuilder, the version switcher and the report importer. Some comments still mention smethod_0 and smethod_1, so they probably need a look too. Existing tests for shape lookup and version comparisons should pass unchanged, and a clean build confirms nothing still calls the old names.